The scripted play tests are hard to read and slow to write. Every run is a long list of separately quoted tokens ("--at", "3.5", "--button", "2", …), so a sequence of taps and hits is hard to follow. A few tests already write the script as one line and split it themselves. Tests should be able to pass a run's arguments as a single line, the way it would be typed at a prompt. The returned output should not depend on the platform's line endings. A run that logs an action aimed at something not on screen should fail the test rather than pass quietly.

Right now the Juego helper's Jugar takes params string[]. It builds a new array with "--prefs" and the temp prefs path in front, calls Programa.Ejecutar, and stores the exit code in Codigo and the output in Pantalla. It then asserts that " error in " does not appear. So every test in the multi-answer file spells out its script token by token across several lines. One nave test already works around this by writing one string and calling Split(' ') on it. The startup test strips "\r" by hand before matching "\n". Each test handles these things its own way.

I want Jugar to take one string. It will prepend "--prefs " plus the prefs path and split the whole thing on spaces with RemoveEmptyEntries, so stray or doubled spaces from concatenation do no harm. It will strip "\r" once, so no test has to. I also want to reject any output containing ": not on the screen". A tap or hit aimed at a missing object is almost certainly a broken script, and it should not let the later assertions pass by luck. I could keep the params overload and add a string one, but then there would be two styles and the nave tests' manual Split would linger. One signature is simpler.

Splitting on spaces has limits. No single argument may contain a space. In these scripts that holds: "--hit malo Bomba" is already three tokens, and object names like bueno1, repetir and Tod have no spaces. The prefs path comes from Path.GetTempFileName, and I am assuming it has no space in it. That is probably true on the machines that run these tests, but it is worth checking, because a space there would break the split without any clear message. When I break a long script across lines, each continuation piece has to start with a space. Otherwise two tokens would fuse into one, for example "Bomba--at".

Codigo and Pantalla go away, since the string is returned directly. The startup test that read them, the one checking that an unknown scene or bad argument is reported on one line with exit code 2, has to be dropped or rewritten. The test that read prefs across two runs with "--seconds 0" gets reduced to the audio-off check. Every other caller has to move to the one-line form: the multi, identify, nave and startup tests, and the series tests. The series tests will build their script from a scene prefix and " --click x,y" pieces, in place of their Concat helper.

In this file, the three multi-answer tests keep the same token sequences, seeds, times and assertions, now written as one string per run: the operand ranges, "4.70 log One muerte", the "48.60 scene Calcula_multi" cut, and "material hitsconse: cinco". If they still pass unchanged, that shows the split produces exactly the old arguments. The new ": not on the screen" check will then also confirm that every --tap and --hit hits a real object.